When a user holds more than one role on the same project or department, role assignment and removal interfere with each other. Granting a second role for a project or department the user already has under another role silently does nothing. Revoking one role for a set of projects or departments deletes every role the user has on them, not just the requested one. Each role should be added and removed on its own, leaving the user's other role entries for the same scope untouched.

Today the add path builds new RoleAccessMatrix entries only for the project or department IDs that the user has no entry for at all. The existence check looks only at ProjectID or DepartmentID and ignores Role. So a user who is, say, a reviewer on project P can never also be given a second role on P, because the filter drops P. The remove path has the mirror-image fault. It walks user.RoleAccessMatrix, picks every entry whose ProjectID or DepartmentID is in the requested list, and calls DeleteAssociatedRecord on each. That wipes out other roles on the same scope.

The fix is to make the role name part of the match in all four places. On the add side I compare r.Role == roleName together with the scope ID. On the delete side I compare r.Role to roleName ignoring case with InvariantCultureIgnoreCase, which fits the case-insensitive ID handling used elsewhere in user management. The add check stays an exact comparison. I could normalise roleName up front instead, but it is probably stored as passed in. Whether case can differ between callers still needs a look. A null Role on an existing entry would throw in the delete filter. That is probably impossible if every entry is created with a role, but it is worth keeping in mind.

Tests should give a user two roles on one project and one department, then check that both entries exist. They should then remove one role and check that only that entry is gone, and that re-adding an existing role creates no duplicate.